Configuring a team's key with Wiimotes misbehaves. If two Wiimotes hold a button during the same timer pass, the second one overwrites the key the first one just set. Looking up a handle's position in the client table does not find it. Storing a new key clears the "all keys" setting but leaves its checkbox ticked. The first press should win, lookups should work, and the UI should match the stored state.

After the timer finds a pressed button, it calls changeKey, plays the sound and rumbles, then keeps looping. A second Wiimote holding a button in the same pass goes through the same branch and replaces the stored key. A break after the rumble ends that loop once a key is taken. The cleaner fix is to stop there, not to guard on getKeyTeam, because changeKey clears getKeyTeam only at the end. indexOf has a separate bug. It does list[i], which looks the Hashtable up by the key i rather than by position, and then compares objects with ==, which is reference equality. I'll take the keys into an ArrayList, walk them by index and use Equals, so boxed IDs match by value. The "returns 0 for the first entry and when not found" behaviour stays as it is. Key order in a Hashtable is not insertion order, so the index is only an enumeration position.

In changeKey, keys[2] is reset to "0", but chkAll in the flow panel for that team stays checked. I'll uncheck it there too and update the comment. The test should connect a second Wiimote that also holds A and check that the first one's ID ends up as the stored device.